The domain model code for Actuator_Actuator and Sensor_Sensor is cluttered with casts of the `bag` argument to `ModelDataBag`, even where the value is already declared as that type. The noise makes the constructors and creation methods harder to read and suggests a conversion that does not happen. Along with other readability tidying across the designer, these redundant casts should go. Behaviour must not change: elements created from a store or a partition with a bag should still get their initial attributes exactly as today.

Each `Sensor_Sensor` constructor takes a `global::Microsoft.VisualStudio.Modeling.ModelDataBag bag` and hands it to `base(...)` with an explicit cast to the same type. The concrete creation methods for `Actuator_Actuator` and `Sensor_Sensor` do the same when they call `new ...(partition, (ModelDataBag)bag)`. In the constructors the cast is an identity conversion, and it only adds width to long fully qualified lines. Nothing here is broken; I want the code to say only what it does, as with the variable renames and the `VSConstants.E_ABORT` replacement I am making in the designer files.

The fix is to pass `bag` straight through. I don't want to add helper methods or touch the signatures, because the point is simpler code, not a new shape. The one risk is overload resolution. A cast is only harmless to remove when the static type of `bag` already equals the cast target. That holds for the constructors, since their parameter is declared `ModelDataBag`. For the creator methods I still need to check the declared type of their `bag` parameter. It is probably `ModelDataBag` too. If it were a base type or `object`, dropping the cast could pick a different constructor overload or fail to compile, and I would keep the cast there. Other generated element classes probably carry the same pattern and are worth a look so the style stays consistent.

The build itself is the main check. A small test should create a `Sensor_Sensor` through both the store and the partition constructor with a bag carrying an initial attribute, and create an actuator and a sensor through their creators. It should then confirm each element lands in the expected partition and has the attribute value from the bag, so that the same overload provably still runs.